Several descendant-node checks in the extensions give wrong answers or crash on ordinary C# code. An object creation written with only an initializer and no parentheses, such as `new Item { Size = 1 }`, breaks both `CheckDescendants_CreatesObject` and `CheckDescendants_CreatesObjectOfType` whenever an arguments predicate is given. A plain call like `Log()`, written without a receiver, is not detected by `CheckDescendants_CallsMethod`, either by name or by method symbol. `IsEnumerableOf("Item")` should also hold for the enumerable type used in the tests. Analyses built on these checks must not crash or report false negatives on common code styles.

`CheckDescendants_CreatesObject` and the explicit-creation branch of `CheckDescendants_CreatesObjectOfType` pass `n.ArgumentList.Arguments` straight to the arguments predicate. For `new Item { Size = 1 }`, Roslyn leaves `ArgumentList` null, so the call throws instead of evaluating. I will use `n.ArgumentList?.Arguments ?? default`. The default `SeparatedSyntaxList` is empty, so a predicate like `arguments.Count == 0` gets the answer a user would expect. An initializer-only creation really does have zero constructor arguments. Skipping such nodes or requiring an argument list would make the result wrong, not merely avoid the crash.

The name-based `CheckDescendants_CallsMethod` only looks at `MemberAccessExpressionSyntax`. `Sell` probably calls `Log(...)` unqualified, which is a bare `IdentifierNameSyntax` inside an invocation, so it gets missed. I will keep the member-access check and OR it with an identifier check over call-site candidates from `getCalledMethodCandidates`. That helper still needs a look to confirm it yields the invoked simple names. The symbol-based path rests on `checkDescendants_AccessesMember`, which has the same blind spot because it resolves only `MemberAccessExpressionSyntax.Name`. I will have it resolve every `SimpleNameSyntax`, which covers both qualified and unqualified references. The property and field variants share that helper, so they benefit too.

Tests should pin down these cases. The initializer expression, parsed on its own, must satisfy both creation checks with a zero-count predicate; for the semantic variant this passes only with a null expected type. `sell` must report calling `Log` both by name and by the `IMethodSymbol` taken from `ShopType`. `IsEnumerableOf("Item")` must also hold for `enumerableOfItem`, and whatever that needs in the string overload still needs checking. The existing negative assertions, such as `Remove` not being called, must keep passing.